The main Efile1099 window has no way for users to reach support. I want a clickable "Support" link on the main window. It should open the support e-mail dialog as a modal window owned by the main window, so the dialog stays on top of it and centres on it. There should also be an automated test that checks this.

Right now RibbonMain is a plain Form class that holds static state such as defaultform and license_flag. It has no designer-style setup and no control that leads to help. The simplest fix that keeps to the usual WinForms layout is to make the class partial. I'll put an InitializeComponent in this file that creates a LinkLabel named SupportLink at 16,16, hooks LinkClicked, adds the link to Controls, and sets the client size, start position and title. The constructor and the click handler go in a second partial file. The handler shows HelpDialog with ShowDialog(this) inside a using block, so the dialog is modal, owned by the main window and disposed afterwards.

The test needs SupportLink reachable and probably HelpDialog.OkButton too, so I still need to check how those fields are declared and what access they have. The test should open the main form and raise the link's click. A timer then finds the open HelpDialog, records its Owner and closes it. Finally it asserts that the dialog appeared and that its owner is the main form, since that ownership is the point of the change.